When a power list begins with a blue bar segment (operation 0), starting the list measurement fails and nothing gets measured. Instead, the blue bar should contribute no analysis step, and the remaining segments should be measured normally. The failure should also be reported as an error rather than vanishing silently.

While building the list sequence, the code computes the level-error compensation for each segment as Math.Min(acq.Power, segmentRlevel + levelErrorCompenstion). It does this before it checks whether the operation is a blue bar. When the first segment is a blue bar, probably no acquisition has been opened yet, so acq is null. That dereference throws. The surrounding catch is empty, so the whole initiate is dropped with no sign of what went wrong. My fix is to fall back to segmentRlevel + levelErrorCompenstion when acq is null. I could move the computation after the blue-bar check, but the blue-bar branch's handling of gap time is probably tied to how that block is ordered, so the null guard is the smaller change.

I will also log the exception message through m_wlanScpiErrors.PushError, so that later failures show up in the SCPI error queue. The test sets three segments with operations 0,1,1, runs INITiate, and checks two things: that there is exactly one acquisition, and that it has two analysis steps.